The map scene that the example builds is missing pieces the game scripts expect, so a player cannot do some things. There is no on-screen way to switch tilt steering on or off. The main map controller has no continue or home button to leave the map. The car-wash sign itself fades in and out, when only a separate marker should pulse. The map should have these controls, and the car-wash sign should stay visible while a beacon does the soft fade. That way the map can be tested the way a player would drive it.

Right now the map scene sets up the car loader, the driving HUD and a TiltIndicator shape. Nothing in it gives the player a tilt toggle. MainMapController is created with debug keys, the boulder highlight, the mechanical sound and the stadium HUD, but its continueButton is never assigned, so the controller probably has nothing to react to when leaving the map. Near the car wash, the sign is a single Shape that also carries Activate with softFade. Because of that, the board and its "CAR WASH" text fade along with it.

I'll add a TiltToggleButton on a small Build.Button placed near the left edge. I'll build a "HomeButton" near the top-right corner and assign its Button2D to map.continueButton. Both buttons are 60 by 60, in line with the other HUD buttons. For the car wash, I'll make the sign a plain Build.Obj parent. The board becomes a child Shape at its origin, and the text stays parented to the sign transform. The Activate with softFade moves to its own yellow "CarWashBeacon" shape above, just in front of and off to one side of the sign. I prefer this to disabling softFade on the sign, because the pulsing cue is still wanted. It just shouldn't hide the label. I still need to check that nothing else finds the sign by name and expects a renderer on it, since the renderer now lives on the child "CarWashSignBoard".

Other files change with this one. The prefabs gain a TurboParticles asset and the car prefab a TurboParticlesLocation, which the turbo path probably needs. Tests should find TiltButton and HomeButton by name and tap them. They should also check that the car-wash sign and its text stay visible while the beacon fades.